When simulated devices are injected, virtual release transmitters show up in the app, but commands to them go out through the real terminal comm path, where there is no hardware. The simulation should handle those commands while real terminals keep using the hardware link, so the app can be exercised without devices.

AppContext builds its terminal comm as a plain TerminalComm, so every device is handled by the hardware layer, including the virtual transmitters that SimulationSettings.InjectVirtualDevices puts into the lists. I want one place that decides: if injection is off, return the real TerminalComm as before. If it is on, wrap both comms in a TerminalCommSwitch that routes by device type, so a VirtualReleaseTransmitter goes to a VirtualReleaseTransmitterComm and anything else stays on the real comm. The simulation changes state without a hardware event, so I pass a callback that calls TransmitterHandle.NotifyChanged() after each change. Otherwise the device list would show stale state.

Returning ITerminalCommSlim lets both paths share one type, and callers of the comm probably need a look to check they accept that interface. I also need the RTA.Simulation using. A test should check that with injection off, only the real comm is used. With injection on, a mixed list should route each device to its own comm, and a simulated change should raise a notification.